Our binding for the VIM Java API still registers every wrapper and looks up every class and method under the old `com.verifone.vim.api` Java package. The library we bind now ships its classes under `com.ixdara.vim.api`. The C# namespaces already read `Com.Ixdara.Vim.Api`, but the JNI names point at classes that are no longer there. At runtime, class lookups, method-ID resolution and instance validation for types such as `InputReceiver` therefore fail.

The bindings should resolve against the `com.ixdara` package everywhere, so that the existing managed API works unchanged against the current Java library.

Right now `IInputReceiverInvoker` carries a `Register` attribute naming `com/verifone/vim/api/device_requests/input/InputReceiver`. It also resolves `java_class_ref` through `JNIEnv.FindClass` with that same slash-separated path. `Validate` checks each incoming handle with `JNIEnv.IsInstanceOf` against that reference and, when the check fails, puts the dotted `com.verifone...InputReceiver` name into the `InvalidCastException` message.

The method wrappers embed the old package in JNI signatures. `inputConfirmation` uses `(Lcom/verifone/vim/api/device_requests/input/ConfirmType;)V` and `inputSignature` uses `(Lcom/verifone/vim/api/common/signature_capture/Signature;)V`. Because the Java classes have moved to `com.ixdara`, `FindClass` would not find the type, and `GetMethodID` would not match those descriptors either.

The cause is only the package string. The managed side already uses `Com.Ixdara.Vim.Api.Device_requests.Input` and `Com.Ixdara.Vim.Api.Common.Signature_capture`, so only the Java-facing names are stale. I want every occurrence of the old package in this invoker to point at `com.ixdara`. That covers the Metadata.xml XPath comment, the `Register` attribute, the `FindClass` path, the dotted name in the exception text and both method signature strings.

I'm also renaming the generated member names that encode the signature. These are `cb_inputConfirmation_Lcom_verifone_..._ConfirmType_` and its companions `GetInputConfirmation_..._Handler`, `n_InputConfirmation_...` and `id_inputConfirmation_...`, plus the matching set for `inputSignature`. I could leave the identifiers alone, since C# doesn't care what they're called, but the connector name in the `Register` attributes on the `IInputReceiver` interface methods probably refers to the handler by that mangled name. A mismatch there would break native registration silently. Keeping everything consistent with the naming the binding generator uses is the safer choice, and it keeps future regenerations diff-clean.

The edit has to stay consistent. Each `cb_` field, its lazy getter, the native callback it wraps and the `id_` cache must all use the same new name, or the file won't compile. The `inputCancel` and `inputText` members have no package in their signatures (`inputText` takes `java/lang/String`), so they stay as they are. The class keeps using `DoNotGenerateAcw=true`, and the per-instance `class_ref` logic is unaffected.

The same rename applies across the rest of the binding, and other files already follow suit. `IVimInvoker`, `Terminal` (including its nonvirtual `getApiListener` lookup) and `ReconciliationParameters` now register and look up `com/ixdara/...`. I still need to check the `IInputReceiver` interface declaration, the `ConfirmType` and `Signature` classes, and any Metadata.xml or transform files that reference `com.verifone`. A project-wide search for the old package string should come back empty when I'm done. Any leftover would fail only at runtime, when that type is first touched.

For verification, a device test should obtain an `IInputReceiver` from the Java library and cast it through the invoker. That confirms `FindClass` and `IsInstanceOf` succeed. The test should then call `InputConfirmation` and `InputSignature` so that `GetMethodID` resolves the new descriptors, and exercise a Java-to-managed callback so that the `n_` handlers get registered. A negative case, passing a handle that is not an `InputReceiver` (for example a `Terminal` instance), should pin the exception message to `com.ixdara.vim.api.device_requests.input.InputReceiver`.